The hue clamping in the HSB type carries a redundant (double) cast on the literal 360, in both the Hue setter and the constructor. It is noise that makes a simple clamp look deliberate or tricky. Drop it everywhere it appears, without changing any clamping behaviour.

Today the Hue setter and the three-argument HSB constructor both write `value > (double)360 ? 360 : value < 0 ? 0 : value`. The left operand is already a double, so the integer literal 360 is promoted to double anyway, and the cast does nothing. The result of the conditional is double, because the other branch is the double value, so the 360 and 0 branches convert as well. Removing the cast leaves the same IL semantics: 370 still clamps to 360, -10 still clamps to 0, and NaN still fails both comparisons and is stored unchanged, as the comments say.

The Saturation and Brightness clamps in the constructor already use bare literals like 1 and 0, so the hue line will match them. The same redundant casts sit in HSL's setter and constructor and in several other files, including (int) on Color channels, (Int32) in writer.Write calls and (ITask) on _ITask, and I'm cleaning those in the same pass. No test should change. An existing test on clamping at 370, -10, 360, 0 and NaN just needs to keep passing.